The ring set code has collected duplication and dead pieces that make it harder to maintain. The border colour is stored per ring set but nothing ever changes it from dark gray. The text frame of each comment is worked out in one place to build its contour and again, separately, when the ring set is copied to a bitmap. A private bounds helper exists only for that copy. I want this tidied up with the same visible results. A copied bitmap must still enclose every visible sector comment and general comment, and borders must still draw in dark gray.

Today `RingSet` keeps a `clrBorder` field set to `Color.DarkGray` and passes it to every `RingArea.Draw`. That method creates a `Pen` from it on each call and disposes it afterwards. When copying with `CopyPart.cpRingSet`, the bitmap rectangle starts from the outer circle. It is then widened by calling `Auxi_Drawing.TextFrame` again for each visible comment, with `ShownText` for sector comments and `Text` for general ones, and reducing the frame through the private `Bounds`. That duplicates exactly what each comment's `DefineContour` already computes. If either side changes, the copied area and the clickable contour can drift apart.

Since the colour is never varied, I drop the field and the parameter, and have `RingArea` draw with the stock `Pens.DarkGray`. That also removes the per-call pen allocation. For the frames, I make each comment class expose its own frame, built from the same text, font, angle and centre it uses for its contour. `RingSet` only gathers those points. I considered keeping `Bounds` and feeding it each frame. But uniting the starting rectangle with a 1×1 rectangle at every collected point gives the same result as `Rectangle.FromLTRB(xMin, yMin, xMax + 1, yMax + 1)`, and the helper disappears. An empty point list simply leaves the circle's rectangle unchanged, which is correct when no comment is visible.

In the right-button branch I also drop the `i >= 2 * n` test, leaving only the inner-radius distance check. I believe nodes at or past that index do not reach this branch in a way that needs the guard, but I still need to confirm this against how the cover is built before relying on it. In the other files, the upside-down angle correction written twice goes into one shared helper on `RingArea`. Setters and fields that nothing uses go, and the dialog's two comment columns come from one builder.

A test should copy a ring set with comments visible at several angles, including near ±90 degrees, and check that the bitmap size matches what the old bounds gave. Another test should copy with all comments hidden and check that the size equals the circle's rectangle. Right-clicking inside the minimum inner radius must still return false, and borders must still toggle with `bShowBorders`.